The AC shop windows no longer build against the current shared game code. The main shop window still refers to several shop-specific web API names on the constants class. It also expects a compact dictionary type back when JSON is converted to a dictionary. The item-buy window calls the transform helper and the scroll panel's add-bar method in forms that no longer match those APIs. The shop needs to compile again and behave as before: the maintenance check, product count, product page list and coin purchase page must all work as they do now.

Right now the main shop window builds its web requests from members on `GameConstants`. The maintenance check uses `WebAPIShopMaintenance`, the product count uses `WebAPIProductNum`, and the product list uses `WebAPIProductList` plus `WebAPIPageParam`. The coin shop opens with `WebAPICoinBuy`, and the count is read from the response under `WebAPIProductNumKey`. Every JSON response is turned into a `CompactDictionary<string,string>` through `ToDictionary()`. These references are why the file stops compiling. The constants class and `JSONObject.ToDictionary()` have probably been reworked, so the dictionary now comes back as a plain `Dictionary<string,string>` and the shop-specific members are gone or renamed.

I could add the old members back to `GameConstants`. But only this window uses the three endpoint paths and the coin-shop page. So I will write them inline as literals at each call site: the maintenance path, the product count path, the product list path, and "shop/coin" for `LoginWebShop`. The request and response keys are different. The product count key and the page parameter still come from shared constants, `KEY_PRODUCT_NUM` and `KEY_PRODUCT_PAGE`. Keeping them shared keeps request building and parsing in step with the rest of the client. The three local dictionaries become `Dictionary<string,string>`. Nothing else in the parsing changes: the list loop still skips entries whose dictionary is null, and the count is still read with `int.Parse`.

The page parameter is the edge case I worry about most. The code appends the key constant directly to the base parameters and then adds the page number. So `KEY_PRODUCT_PAGE` has to contain the whole fragment, separator and equals sign included, just as the old constant must have. I still need to check its value. The product count key also has to match the field the server returns, or `int.Parse` gets a missing entry. Each literal path must be copied exactly, with the leading slash where the old constants had one.

The item-buy window needs matching fixes. `TransformExtend.SetLocalPosZ` becomes the extension call on the transform, and `m_ScrollBarPanel.AddBar` no longer takes the window as its second argument. I should check that the scroll panel does not rely on that owner anywhere, such as for click routing. A test should confirm three things. Each request goes to the same path with the same parameters as before, including the page fragment. The product count parses from a sample response. The coin button opens the shop at "shop/coin".